The shop's weapon-selection code calls a MainMenu_Shop_Weapon object `id`. That suggests an identifier, when it is actually the weapon itself, and it makes the click handling harder to read. The parameter names should say that a weapon is passed, in both the shop menu and the weapon button.

Right now WeaponButtonClicked in MainMenu_Shop_Menu takes a MainMenu_Shop_Weapon called `id`. It hides the current _activeWeapon's weaponParent and calls ResetTween. It resets each item's button. Then it assigns `id` to _activeWeapon, activates it, calls SetButtons and calls PlayTween. The object is used as a full weapon, with weaponParent and tween methods, and never as a key or index, so `id` is simply misleading. The same name appears in MainMenu_Shop_WeaponButton, in the EventHandler delegate signature and in OnButtonClick, which raises onButtonClick.

I'll rename the parameter to `weapon` in all three places so the event's signature and the handler read the same way. This is purely a rename of parameters. Parameter names don't affect delegate compatibility, so subscriptions to onButtonClick keep working, and behaviour doesn't change. A compile check is enough. There is no new behaviour for a test to pin down, but an existing click-to-switch test, if there is one, should still pass.